When a branch (Sucursal) that has a zone is saved or shown again, the zone combo stays blank instead of showing the branch's zone. Choosing Modificar and then saving can then drop the zone. The form should show the branch's stored zone and keep it through a modify-and-save.

In both places where the form loads a branch, the CODZONA value is bound into FlatComboBox1.Tag. When it is non-zero, the code sets SelectedValue to Val(Tag). Val returns a Double. The combo's value column is probably an integer type. SelectedValue matching seems to compare values by equality, so a Double 950 probably never matches an Int32 950. The selection then silently stays empty, and a later Grabar Mod. would save no zone. Converting with CInt gives the integer the data source holds. I'm keeping the Val(Tag) <> 0 guard, so an empty, null or non-numeric tag still clears the selection. CInt only runs on a tag that Val already read as a non-zero number.

The same fix has to go in both spots, after navigating to a record and after setting up the bindings. It is worth checking whether other forms feed Val into SelectedValue in the same way. The test should need seed rows for country, department, city and a zone 950. It should save a new branch with zone 950 and check that the combo shows 950 after the save. It should then run Modificar plus Grabar and check that CODZONA in SUCURSAL is still 950.